On the return sale factor form, scanning a barcode that starts with a weight-barcode identifier but is not a valid weight barcode finds no product. This happens for a 13-digit code that fails validation or for any other length. Such barcodes should be looked up as whole codes, with no quantity, so those products can still be returned.

In the barcode handler, `barcode` starts as an empty string. It only gets a value inside the weight-barcode branch, when the scanned code passes the check there: the code section is taken from positions 2–6 and the quantity from the last five digits divided by 1000. When a code starts with one of `UserSettings.WeightBarcodeIdentifiersArray` but fails that check, `barcode` stays empty and `quantity` stays null. The later lookup then searches with an empty code and finds nothing. Plenty of ordinary product barcodes probably begin with the same digits as a weight prefix, so this is a real miss.

My fix is to set `barcode` to `e.Barcode` from the start. The valid weight case still overwrites it with the substring, and the failing cases fall through to a normal lookup of the full code with a null quantity. I prefer this to adding an else branch in each failure path, because a single default covers every path. I'll update the comment to say this. A test should check that a 12-digit weight code still gives code "12345" and quantity 1.234. It should also check that a prefixed code of some other length is looked up in full with a null quantity.